In MapGenerator's mushroom spawning, the random choice of which mushroom to place is stored in a variable called `t`. The name says nothing about its purpose, so the branches that pick red or purple mushrooms are harder to read. Rename it so the code says what it means.

When the stage is not "Grass" and `mushInterval` is below zero, the generator rolls `Random.Range(0, 3)` and branches on the result. Zero spawns "RedMush" and one spawns "PurpleMush" at `lastFieldXpos`/`lastFieldZpos`, marking the map cell with 2 on success. The remaining value probably leads to a third branch, which I should check. The roll lives in a one-letter local `t`, and a reader has to scan the branches to work out that it selects a mushroom type. Renaming it to `mushKind` makes that plain without touching behaviour.

I keep this a pure rename. An enum or a string array indexed by the roll would also be clearer, but that restructures the branching and risks changing spawn odds, which I don't want here. The range, the comparisons and the spawn calls all stay exactly as they are. Every use of `t` in this block has to be renamed, including any later branch on it. There is nothing new to test beyond confirming the project still compiles and mushroom spawning behaves the same.